A unit's shooting animation finishes far too late when a shot spans more than one loop. Its end-of-shooting callback can also fail to fire for a second shot right after the first. Shooting should end at the last shot of its final loop, every time.

In `UnitController`, the end time is `Floor(shootTime / loop) * shootTime` minus the gap after the last shot. It should be `Floor(shootTime / loop) * loop`. With the trooper's 2.03 s loop and 0.16 s last shot, a 4.5 s shot covers two loops and should end at 2 × 2.03 − 1.87 = 2.19 s. The current formula instead gives 2 × 4.5 − 1.87, several seconds late. I'll fix the formula and correct the comment, whose worked example now comes out at 0.16 s. A shootTime shorter than one loop still yields a negative value, which ends shooting on the first animator update.

The state behaviour resets `_loopCount` and the playback times in `OnStateEnter` but not `_isAnimationEndTriggered`. A flag left set by the previous shot probably suppresses the next shot's end. So I reset it on entry. The test shoots a mate for 4.5 s and expects the callback within 3 s. After a couple of frames, it shoots again for `BATTLE_SUBTURN_SEC` and expects the callback within 1 s. That pins both the formula and the reset.